The UI tests build expected coin text by calling the cryptically named `mp.bds` and `mp.Kmb2` formatting helpers. Readers cannot tell what format a balance or jackpot string is supposed to have. The tests should name that format clearly and expect the same text as before.

This test seats a player at a Game4 poker table and then waits for the take-coin page to show the whole balance of 100000, formatted by `mp.bds`. The min/max notice next to it is written out literally as "4,000/40,000", so the expected format is probably thousands grouped with commas. The trouble is only that `mp.bds` says nothing about this. The same call turns up in many test files for the chips, jackpot and stake texts. `mp.Kmb2` is passed as a formatter in the Bandar round tests.

I'm switching every caller to `CoinFormat.Grouped`, and to `CoinFormat.Kmb2` where the abbreviated form is used. I'm not inlining a `ToString("N0")`, because the helper stays the single place that defines the client's coin text. Callers that pass the method as a delegate, such as PlayRound, need its signature to stay the same. The output has to match the old helper exactly, negative wins included. Otherwise the WaitFor string checks stop matching, and the existing assertions are what pin that down.